Several call sites in this file and across the SixPaths and Madara abilities pass named arguments whose names no longer match the helpers they call. Examples are `events:`/`postDelay:` on the act helper, and `land:`/`wind:` on `Weight`. These calls should match the current parameter names so the abilities compile and keep their timing and impact behaviour.

In this file, the sweep act passes the event list and the 0.6-second tail as `events:` and `postDelay:`. After the hits, `Weight` is called with `land:true, wind:false`. The other abilities make the same kind of call with `events:`/`postDelay:`, and some also use `grounded:`, `fullArc:`, `bullets:`, `shockR:` and so on. The act helper now names those parameters `fallback` and `fallbackSeconds`. The extra `Weight` flags are probably no longer parameters at all, so these named arguments no longer bind.

The fix is to rename the act arguments to `fallback:` and `fallbackSeconds:` and keep the values: the "sweep"/"hit" list, the 0.95 speed and 0.6 seconds. For `Weight`, I drop the flags and keep position, strength and `Range`. I'll still check what defaults `Weight` now applies, because it probably decides the land and wind handling internally. A sibling file has the same problem with `Blast` (`shockR:` becomes `burst:`) and `Hurt` (`wound:` becomes `goreStyle:`). A test should check that a sweep clip with no "hit" event still sweeps once via the `hits==0` path, and that a landed sweep still calls `Weight`.